When building the list of units of measure for a disposal, the found unit is stored in a local named `x`, the same name as the lambda parameter used to find it. This shadowing makes the loop hard to read. The variable should get a clear name without changing behaviour.

For each disposal unit whose `UnitOfMeasure` is not `Undefined`, the code searches `UOMs` with `FirstOrDefault(x => x.UnitOfMeasure == disposalUom.UnitOfMeasure)`. It assigns the result to a local also called `x`, then sets `IsDefault` from the disposal unit and adds it to `uoms`. The lambda parameter hides the outer local of the same name. A reader has to work out which `x` is meant where, and depending on the language version the compiler may reject this kind of shadowing. Renaming the lambda parameter would also work. I rename the local to `matchingUom` because the local is what the later lines use, and the new name says what it holds.

This is a rename only. The null check, the `IsDefault` assignment and the add to `uoms` stay as they are, so no new test is needed. Existing coverage should still show that matching units come back with the right default flag. I'm doing a similar name cleanup in another file, where the logged message text stays as it is.